When the export covers several employers (Dienstgeber) in a row and the next employer's first DXLN record has the same JALZ as the previous employer's last one, the per-period count is not recalculated. The new employer then carries over the old count. The same happens for DXLB records with the same JAHR. Each employer's period count must reflect only that employer's records, or the generated data is wrong.

Today the loop recomputes iZeitraumCnt with CountLN only when dxln.JALZ differs from the remembered strJALZ. CountLN is keyed on both DienstgeberId and JALZ, but the trigger looks only at the period. So when the employer changes and the period stays the same, the stale count from the previous employer is used. The DXLB loop has the same flaw with JAHR and CountLB. The block just above already detects the employer switch and sets bLasthDXLFI1 to true, so I add that flag as a second trigger for the recount.

Resetting strJALZ or strJAHR at the switch would also work. Using the flag reuses the existing signal and touches only the condition. I still need to check that bLasthDXLFI1 is cleared for later records of the same employer. If it stays true, the count would be recomputed on every record, which gives the same values but wastes work. The identical loops in the sibling files need the same fix. A test should cover two employers with the same JALZ/JAHR but different record counts and assert each employer's count.